The private method in NorlaLix_game3 that spawns a random set of blocks is called RandonEneny, which is a misspelling. It makes the code harder to read and search. It should get a correctly spelled, descriptive name, and the game's behaviour must stay exactly the same.

In NorlaLix_game3, RandonEneny is a private method that generates a random set of boxes, based on difficulty. The update logic calls it once per cycle, guarded by if_block_create, just before BackGround is invoked and difficulty goes up. The name misspells "RandomEnemy" twice, so anyone searching for "Random" or "Enemy" will not find it. The same cleanup is under way in NorlaLix_Game1, where If_destory_block1 and If_destory_block2 become If_destroy_cell and If_destroy_lines.

I'm renaming it to RandomEnemy. The method is private and called directly, not through Invoke or SendMessage with a string, so the only updates needed are the declaration and that one call site. I'll still search the project for the old string in case an inspector event or a string-based call refers to it. The body, the difficulty branches and the doc comment stay unchanged. A test only needs to confirm that the project compiles and that block spawning still happens once per cycle as before.